Placing a block works inside the first chunk, but elsewhere it goes wrong. A standalone block, placed on anything that is not a chunk, appears in the wrong place, and the "too close to the player" check fails. It either blocks valid placements or allows ones right next to the player. Placement should use the real world cell everywhere.

In the add path, x and z are the cell's indices within its chunk, probably pos minus the chunk origin that chunk_x and chunk_z hold, while y is used as is. The code still builds new Vector3(x, y, z) for two jobs that need world coordinates. One is the distance test against the player's transform.position using add_distance. The other is ObjectManager.instance.Spawn for the standalone case. Outside the chunk at the origin, both land in the wrong place.

I'll compute a world cell once from pos with Mathf.FloorToInt on x and z and keep y. I'll use that cell for the distance check and the standalone spawn, and leave x and z for chunk indexing. Flooring pos directly, instead of adding chunk_x back to x, matches how the chunk origin itself is floored, including for negative coordinates. I still need to confirm that the aiming code, such as AimCube and MyBuilder, agrees on the cell's centre.

A test should place a standalone block in a chunk away from the origin and check where it spawns. It should also check that a placement within add_distance of a player standing in that chunk is refused.